Each test class restores game statics itself, such as DeadHunter flags, counters and window state, before or after its tests. The lists drift, and a missed field leaks into later tests. Every test should start from the game's initial static state without per-class cleanup.

StoreTests implements IDisposable a second time with a `public new void Dispose()`. It clears DeadHunter.is_ui_window_opened, nopausestatus and starterlastopportunidad, zeroes contadorsegundosjugados, then calls base.Dispose. Editor, Results, Modes, Facebook, Options, MissionPlay and MissionExtras tests each keep similar hand-written lists. LevelMenuTests and ContentServerTests mix such resets into their server teardown. The cause is that statics outlive the engine's boot between tests, so each class patches only the fields it happens to know it touches. Adding more fields to these lists would keep the same fragility.

My plan is for the PlayerTest base to restore this state for every test, so the class-level overrides can go. Once StoreTests drops its override, it relies on the base Dispose directly. The shared reset has to restore initial values, not blanket zeroes. Some old lists set tutorial_status to 99, id_arma_selected to -1 and ejes to 1. The base behaviour still needs checking to confirm it covers every field these classes cleared. A test should pin down that a static changed in one test, such as is_ui_window_opened, reads as its initial value in the next.